Many AST builder and node methods are cluttered with redundant casts. They include sequence casts ahead of null-coalescing Build results, object casts in null checks, casts on reads from the serializer, and int casts on literal constructor arguments. This noise makes the code harder to read and review. It should be cleaned up with no change in behaviour.

In this file's BuildImpl, both the Origin path and the no-Origin path pass the expression as expressionBuilder?.Build() cast to Sequence<OrasLiteralExpr>? and then coalesced with expression. The builder's Build probably already returns that sequence type, so the cast does nothing except make the argument hard to read. I drop the cast and add parentheses around the conditional Build so the coalesce still groups the same way. A pending builder still wins over the stored field, and the ArgumentNullException catch below stays as it is. The same pattern shows up in other builders, such as the report and function clauses. I also remove (object) casts in null comparisons and casts like (int)0.

One edge case needs a look. If any AST type overloads ==, dropping the (object) cast changes which operator the null checks call, so I should confirm none of these types define one. Tests should pin down that building with and without an Origin gives the same nodes as before, and that missing members still raise the missing-member error.